The 2D transform API reads the opposite of what it does. Move actually scales, Scale actually translates, and Reset actually inverts the matrix. The comments apologise for this ("despite the name this scales") instead of fixing it. The helper QueueStroke builds a pivot, scale, rotate and place transform, but its parameters are named pm, pp, velocity and acceleration, and they are passed in a confusing order. I want the method and parameter names to say what they do, so that call sites can be read and checked. The resulting matrices must not change.

In GeometryUtil.QueueStroke, `pos.Scale(acceleration)` in fact builds a translation to the final position. `velo.Move(pp)` builds the scale, and `accel.Scale(pm)` translates to the pivot. `vs` copies that translation and calls Reset, which is really the inverse. The result is position · fromPivot · rotation · scale · toPivot, a scale and rotation about the pivot followed by a move into place. None of this can be seen from the names. The point-in-box test has the same problem: it calls Reset on a copy of zi to bring a point into zi's local space, which is an inversion.

One option is to keep the names and change what the methods do, but then every caller would change behaviour. I'd rather rename the methods to match what they already do: Move becomes Scale, Scale becomes Translate, Reset becomes Invert, and Commit becomes LoadIdentity. I'll also rename the helper and its parameters to pivot, scale, angle and position, and rename the locals after their role.

The trap is that Scale exists both before and after, with different meanings. A partial rename would compile and still silently swap scaling and translation. Every caller needs checking, including the spawn-area builder, the mirroring and tree-extent code, and the inherited-anchor path. In the spawn-area builder, `Detach` probably becomes `Multiply` as well. The misleading comments need correcting at the same time.

A test should pin QueueStroke's output matrix for fixed inputs and check that the renamed version matches it. The pivot should map to the pivot moved by the position when the scale is one. The hit test should give the same results before and after.